When the player finishes the last level, completing it unlocks a "next" level that does not exist. The unlock is saved, and the next start from the loading scene then points past the end of LevelManager's levels. Finishing the final level should leave the unlock where it is, so the next start plays the final level again. Lower unlocks must still never be overwritten.

Today GameManager.LevelComplete turns on the level-complete screen and raises Preferences.Instance.LevelUnlock to Level + 1 whenever the stored unlock is below that. Nothing checks that Level + 1 is a real level. On the last level the saved unlock ends up one past the levels LevelManager holds, and a later start reading it would probably index off the end of Levels. I want the guard in LevelComplete itself: raise the unlock only when next is at most FindObjectOfType<LevelManager>().Levels.Length. I prefer that to clamping in the code that reads the unlock, because then a bad value is never saved at all. The existing rule that the unlock never drops stays as it is, and calling LevelComplete twice still changes nothing more. The doc comment needs to mention the new condition.

The screens test should pin this down. With Level and LevelUnlock both set to 30, LevelComplete must leave LevelUnlock at 30. Loading LoadingScene must then reach GamePlay with Levels[29] active and no errors. The test then fetches a fresh GameManager before the please-wait checks, and its name should say the unlock never goes past the last level.